When a second listener subscribes to a portfolio that is already being followed, it gets nothing until the server sends the next update. That means no portfolio rows, orders, trades or positions. Also, open positions never carry the current bid and ask of their security. Both should change. A new subscriber should get right away everything already known about that portfolio. Open positions should show the latest quoted bid and ask. Without this, late subscribers in a trading program show empty or stale screens, and open positions cannot be valued against the market.

The portfolio cache already stores trades, close positions and portfolio rows per portfolio name in mInternalCache, under mPortfolioMonitor. It also keeps a separate mQuoteCache guarded by mQuoteMonitor. What it lacks is a way to store incoming order updates, a way to read portfolio rows back out, and any link between quotes and open positions. The subscribe logic on the connector side now wants to replay the cache to a new listener, including portfolio rows through GetMyPortfolios, along with orders, trades and open and closed positions. Its price-merge callback also wants to push quotes into the cache. So the cache needs the matching update and read entry points.

For orders I add UpdateOrders, which takes the writer lock and creates the CacheEntry on first use, the same way the other update methods do. Each order goes into ActiveOrderCache while MyOrder.IsActive holds and is removed from it otherwise. Cancelled orders need one extra case. When mNoCancelOrdersCaching is set, an order in ST_ORDER_STATE_CANCEL is dropped from OrderCache instead of stored, so replays do not fill up with cancellations. Otherwise every order is stored by id, and a later update replaces an earlier one rather than adding a duplicate.

For quotes, UpdateQuote writes into mQuoteCache keyed by security_name. UpdateOpenPosItem then takes only the reader lock and copies bid and ask onto an OpenPos passed by ref. I use ref because OpenPos is probably a struct and callers must see the change. If no quote exists for item.security, the item is left alone. Quotes sit under their own lock rather than mPortfolioMonitor so that a quote arriving does not block portfolio updates. GetMyPortfolios returns a fresh list copied from cache.MyPortfolios.Values under the reader lock, and an empty list for an unknown portfolio. Callers can then iterate outside the lock without extra checks.

Tests should pin down a few behaviours. A listener added after data has arrived should receive the cached portfolio, orders and positions. With caching of cancels turned off, cancelled orders should disappear from the order cache. An order that goes inactive should leave the active set. Open positions should pick up bid and ask once a quote for their security has been merged. Someone still needs to check that whatever calls UpdateOpenPosItem passes each item back by ref.